In the HT32 settings view model, typing something that is not valid hex into the disable or enable password field, such as letters outside 0–F or more than eight digits, makes the validation step throw an exception instead of showing a message. The sector check also lets a negative start sector index through. I want bad password text reported through the same tip message already used for all-zero or all-F values, and a negative start index rejected with the existing data/instruction sector message. The user should get a clear prompt, not a crash.

Today the validation block parses DisablePassword and EnablePassword with Convert.ToUInt32(text, 16) whenever the text is non-empty. The comment above the first parse already says this throws on non-hex text or more than eight digits and that nothing catches it. So one bad keystroke in either field ends validation with an unhandled exception. The only rejection the user sees is for a value of 0 or 0xFFFFFFFF, which produces sLibTip0 in msg or msg2.

The smallest fix is to wrap each parse and set the value to 0 when it fails. The existing check then flags it and the existing sLibTip0 message is reused, so no new string or new branch is needed. I'll catch only FormatException, OverflowException and ArgumentException with an exception filter rather than catching everything, so an unrelated failure isn't hidden. I'm keeping Convert.ToUInt32 rather than switching to uint.TryParse with hex style, because that would accept input the current call rejects or reject input it accepts, such as a "0x" prefix. I'll update the comment to say bad input now falls to 0 and is reported. Because an unparseable value is treated as 0, it gets the same message as a real all-zero entry. That is acceptable.

The sector check assumes the indices are meaningful but never rejects StartSectorIndex below 0, which probably happens when nothing is selected. I'll add StartSectorIndex < 0 to both the Format1 condition (strict >) and the other-types condition (>=), so msg3 fires with the existing sLibTip2 text. Tests should cover these cases: non-hex text, nine hex digits, "0", and "FFFFFFFF" all give the tip without throwing, while a valid value passes. A negative start index should give msg3 under both format branches.